Some element names reach this enum's parsing in uppercase, legacy spellings such as DEFTERM, REFLAW, OPENISSUE or SECTION, and do not map onto any existing member. These names need to resolve to the matching existing member, so that data using the older vocabulary is classified the same way as the current names.

The enum in Minerex.West.Common.Utilities lists the element kinds by their current names, ending with TextualSecRef, BuiltTerm, CaseRef and FlexElement. Some incoming names use another vocabulary: DEFINITION, DEFTERM, REFLAW, REFCASE, SECTION and so on. These probably fail to parse, or parse to nothing useful, because no member has that spelling. I could add a lookup table beside the enum. Instead I am adding alias members whose values equal the existing ones, for example DEFTERM = DefinedTerm, REFSECTION = ProvRef, SECTION = Label. That way Enum.Parse resolves the legacy spellings with no extra code, and every alias gives back the same underlying value.

There are edge cases. Because the values are shared, ToString and Enum.GetName on such a value can return either the alias or the original name, so any code that writes names out or round-trips them needs a look. Enum.GetValues will also list duplicates, so switch statements or loops over the values should be checked. I also need to confirm each pairing, for instance NUMERATION to NumerationTextError and REFSECONDARY to Citation. A test should parse each alias and assert it equals its target member.